The business layer no longer builds against the current data layer. The status field on SaoLuuThongTinBoSung, and on related entities such as BienDong, SaoLuuGiayChungNhan and GiayChungNhan, is now called TrangThai. The lookup methods still filter on a field named Status. Every query that takes a bStatus flag and filters by ThongTinBoSungId, NguoiId, LoaiGiayTo, SoGiayTo or NgayCap must compile again. It must return the same rows as before: only records whose status matches the flag. Otherwise the data-access changes cannot be shipped.

Each lookup method in this class follows the same pattern. It builds an EntityCollection from SaoLuuThongTinBoSungEntityFactory and a RelationPredicateBucket. It adds one equality predicate on the lookup field (ThongTinBoSungId, NguoiId, LoaiGiayTo, SoGiayTo or NgayCap) and a second equality predicate comparing SaoLuuThongTinBoSungFieldIndex.Status with bStatus. Then it opens an adapter from DataAccessAdapterFactory.CreateAdapter and fetches. Each lookup field has two such methods. They probably differ only in what they return, an entity collection or a data table, as the sibling class for NgayHetHan and NoiCap does with FetchEntityCollection and FetchTypedList.

The cause is a naming change in the data layer. The field the BLL calls Status is now TrangThai in the field index enums. So every reference to SaoLuuThongTinBoSungFieldIndex.Status points at a member that no longer exists. The same break hits BienDongFieldIndex, SaoLuuGiayChungNhanFieldIndex and GiayChungNhanFieldIndex in their own classes. The fix is to point each status predicate at TrangThai. The lookup predicate, comparison operator, bStatus argument and adapter usage all stay as they are, so the filtering meaning does not change.

The code suggests two other routes, and I am rejecting both. The first is to put a Status member back into the field index enums as an alias. These enums work as positional indices into the entity's field set. An extra member would either shift values or create a confusing duplicate, and the BLL would drift from the data layer's naming again. The second is a small helper that builds the status predicate once per entity. That would cut repetition, but it is a bigger structural change than the rename needs. It would also make this class look different from its siblings, which keep the predicate inline. A straight rename at each call site keeps every class consistent and the change easy to review.

There are edge cases to check. The comparison passes a bool, so TrangThai must still map to a boolean column. If its type changed along with its name, the equality check would fail at runtime, not at compile time, so I still need to look at the entity definition. The data-table methods matter too. The fields come from EntityFactoryToUse.CreateFields, so the result column is probably now named TrangThai and not Status. Any grid binding, column lookup or sort expression upstream that reads "Status" by string needs a look, because the compiler will not catch those.

Beyond this class, the same rename has to happen in every class that filters on status. That includes the NgayHetHan/NoiCap class and the BienDong, SaoLuuGiayChungNhan and GiayChungNhan classes, plus any others that still use a Status member. Code that reads or writes the status property directly on entities, such as when saving or soft-deleting, probably uses the old property name too and should be searched for. A project-wide search for "FieldIndex.Status" and ".Status" on these entity types is the quickest way to find what remains.

A test should pin down behaviour, not just compilation. For each lookup field, seed records that share the lookup value but differ in TrangThai. Call both overloads with bStatus true and with false, and check that each returns only the matching rows and that the counts agree between the two overloads. A test should also check the column name in the returned data table, so that any UI dependency on the old name shows up.